Several parameters in this module have no declared type. GetDescOfID's Value, DescArray and IDArray, and GetEditPropertyValueOrDefault's DefaultValue, are examples. Each one's type is left to the compiler. Declare them explicitly so they compile under stricter type-checking settings and their intent is clear to readers. Callers should see no change in behaviour.

GetDescOfID takes Value, DescArray and IDArray with no As clause. GetEditPropertyValueOrDefault takes DefaultValue the same way. In VB.NET an untyped parameter is implicitly Object, and that is rejected or warned about once Option Strict or the implicit-type warnings are on. GetDescOfID also has no declared return type. The fix is to write As Object on each of these parameters. That is exactly what the compiler already infers today, so overload resolution, late-bound calls and callers should all behave as before.

I could narrow DescArray and IDArray to arrays, or DefaultValue to a specific type. The doc comment says DescArray must have the same bounds as IDArray, which hints at arrays. But callers probably pass Variants, Nothing or mixed types, and narrowing would need a look at every call site, so Object is the safe equivalent. The same cleanup is happening in the collection helpers elsewhere. A test should confirm that lookups, the RaiesErrorOnFail path and default-value handling return the same results as before.